DestructorFly has a misspelled private flag, CollidionTumbler, which controls whether the detonation countdown runs after a collision or hit. The same typo appears in GrenadeFly, and other scripts have similar misspellings. The wanted outcome is consistent, correctly spelled names across these projectile scripts so the code is easier to read and search, with no change in behaviour.

In DestructorFly the boolean CollidionTumbler is set to true at startup, after the initial force and torque are applied. It is set to false in the damage handler, in OnCollisionEnter, and when the object enters lava. Its only purpose is to gate the detonation timer, and the name is just a misspelling of "Collision". GrenadeFly uses the same field in the same role, so I am renaming it to CollisionTumbler in both files at once. That keeps a search for one name finding both projectiles. I am also fixing nearby typos elsewhere, such as DistanceToPlyaer and fireRatePrecent.

The field is private and is never serialized as a public inspector value, so renaming it should not affect scene or prefab data. Other scripts should not be able to reference it, but a quick project-wide search for the old spelling is still worth doing. I am keeping the misspelled "Detanation" names and the "Tumbler" wording as they are, to keep this change narrow. This is a pure rename, so the test is simply that the project compiles and that a destructor still detonates on collision, damage and lava exactly as before.